Today the CIP target editor works only for EtherNet/IP adapter connectors. Opening a DeviceNet target connector should give a working editor as well. The editor must build a device model that matches the connector's module type rather than always treating it as EtherNet/IP.

Right now Reload in CIPTargetEditorBase fetches the connector and always wraps it in an EthernetIPDevice, whatever the module type. If the factory starts matching DEVICENETTARGET_TYPE connectors, a DeviceNet target gets an EtherNet/IP model. That model would read EDS connections, IP address parameters and assemblies that do not apply. So I branch on connector.ModuleType. When it is CIPConstants.DEVICENETTARGET_TYPE I create a DeviceNet.DeviceNetDevice, otherwise the EthernetIPDevice as before. The conditional needs the cast to CIPDeviceBase so both arms share a type. I choose this over a separate DeviceNet editor class because the target, connection and assembly pages already hang off Device and can check its DeviceType. I also add an empty abstract CIPScannerEditorBase as a base for the scanner editor.

Other pieces need to change too. The factory's IsTarget has to accept DeviceNet connectors. CIPTargetEditor should skip the assembly page when DeviceType isn't ETHERNETIP. A test should pin down that a DeviceNet connector yields a DeviceNetDevice with only the target and connection pages. It should also check that an EtherNet/IP connector still gets all three pages. A null connector probably still needs a look, because ModuleType is now read before any device is built.